When the outsourced-goods source line is marked complete, the update statement for that one line is wrapped in its own begin tran … commit tran block. SQLite cannot parse this, so the call fails in tests running against SQLite. It should update the line and report one row changed.

The translator turns SQL Server and MySQL syntax into SQLite syntax before a statement reaches SQLite. It first masks quoted literals, then rewrites isnull, top n, the dbo and JXC prefixes, with(nolock), left(), convert/cast and similar forms. It has no rule for a statement that opens with begin tran and closes with commit tran, so a statement like the one UpdateIsCompletedMarkOnlyOneGoodCode probably sends reaches SQLite unchanged.

I plan to drop a begin tran at the very start and a commit tran at the very end of the text. I will match case-insensitively and after the literals are masked, so a "begin tran" inside a quoted string stays. I am not mapping it to SQLite's BEGIN/COMMIT, because the statement already runs inside the caller's transaction and a nested BEGIN would probably fail. I also need to update the summary comment.

The test should insert one row with xGuid 9001 and xGoodIsOk '0'. It then calls the method and checks that it returns 1 and that the column now reads "1".